The full-motion-video code in this file looks up MISB metadata through the old `MetaDataUID` member names: `PlatformHeadingAngle`, `PlatformPitchAngle` and `PrecisionTimeStampSet`. The metadata library now names these keys in the `UID_...` style, so these lookups no longer match its identifiers. The platform heading/pitch lookup and the map-time synchronisation should read the same values through the current key names, so the add-in builds and keeps working.

This file does `MISBMetadata.TryGetAttribute` lookups in three places. One reads platform heading and pitch as doubles. Both must be present before the code goes on, because the arrow is rotated by the negated sum of the two. The other two read the current frame's timestamp as a `DateTime` and pass it to `UpdateMapTime`. One of those runs when metadata arrives for a frame, gated on `IsSyncMapTimeToVideoEnabled`. The other runs in a path that checks `Video.MISBMetadata is MetadataInfo`. All of them use the old `MetaDataUID` names. The enum now uses the `UID_...` form, which is probably closer to the MISB tag naming, so I map each use to its match: `UID_PLATFORM_HEADING_ANGLE`, `UID_PLATFORM_PITCH_ANGLE` and `UID_UNIX_TIME_STAMP`. The timestamp is the one mapping to think about. The old name suggested a precision-time-stamp set, and I'm treating the Unix time stamp key as the same value. It still has to convert to `DateTime` through `TryGetAttribute`, or time sync silently stops, because a failed lookup just skips `UpdateMapTime`.

I keep the control flow as it is and only swap the identifiers. I don't add fallbacks to old names, since those names no longer exist. The same rename touches other places too: the platform trail export's time attribute and the frame corner lookups. Any remaining uses of the old names elsewhere in the project still need a search. A test should check three things. Heading and pitch both resolve and give the arrow rotation. A missing one still leads to null. A frame's Unix time stamp drives `UpdateMapTime` when sync is enabled.